When production orders are added to a PPS assignment session through the insert macro, the cost type chosen in the filter is ignored. The new rows end up without that cost type, and users have to set it on each row by hand. Inserted rows should carry the filter's cost type whenever one is given.

Today InsertBelegZuordnungFaBelege loads the session's existing items. It asks BelegZuordnungPpsData.GetSelectedFaBelege for the production orders that match the filter on ID range, article number, variant and the not-finished flag. It then merges those orders into the session through BelegZuordnungPpsItem.Merge. The macro already has a filterKostenart value, but it never passes it on, so the new items keep whatever Kostenart the selection gives them. I will add a kostenart parameter and pass filterKostenart from the macro. I will also turn the selection into a list, so that setting Kostenart on each item sticks and is not lost on a second enumeration.

I only overwrite Kostenart when the string is non-empty, so callers without a cost type behave as before. I could push the cost type down into GetSelectedFaBelege instead, but that query is about choosing rows, not setting values, and stamping the result here keeps the change small. I assign only to the new list, not to the existing session items. Whether Merge keeps the new Kostenart for rows that already exist still needs a look. The test should run the insert with FRACHT for 6001 and 6002, then run the update macro, and check that both rows still carry FRACHT alongside their refreshed finished state.